The video-lesson tests for the EST and HID forms each carry their own copy of the same sequence. That sequence prepares the program folder, points COMSPEC at the test executable, clicks the video button without and then with the video file, and waits for and reads COMSPEC.LOG. These copies are long and can drift apart. Each form's test should just say which form, which button and which video, and check what was asked of the interpreter.

Today ESTCalculoTests.VideoAula builds the VDAEST.WMV and COMSPEC.LOG paths under PASTAPROGRAMA and calls NOVAPASTA. It deletes both files, sets COMSPEC to SISNAV2000.Tests.exe, and inside RODAR opens FRMEST. It clicks BTVDA, writes an empty video file and clicks again. After the messages assert, it polls up to 100 times at 100 ms for the log and compares its contents. HIDTests does the same with Application.StartupPath and FRMHID. Apart from the folder, only the video name, the opener and the button differ, so I am pulling the whole sequence into a shared function, PEDIRVIDEOAULA, in the COMSPECREGISTRO module beside the Main that writes the log. It takes the file name, the form opener and a selector for the button, and returns the logged command.

The helper uses Application.StartupPath for its paths, while the EST test still compares against PASTAPROGRAMA. Those probably point to the same folder, but I still need to check that. Because MENSAGENS is filled inside RODAR, the helper has to run before the messages assert. The per-test checks stay the same: the two messages and the exact "/C START  <path>" line ending in vbLf. Other forms with their own VideoAula copies still need a look so they can use the helper too.